The plaza screen's own controls do not work when pressed. The lock button, the single-action button, the player list and its operate menu, the paired-action panel, and the jukebox's top button all fail to reach their handlers. Our tests hide this because they call the room's send methods directly, or invoke private handlers through reflection. I want these controls to work when a player presses them. I also want the plaza tests to drive the screen the way a player does, pressing buttons and confirming cost boxes, so that a broken button fails a test.

Today the plaza tests skip the screen. The lock test gets `OnClickRoomPassword` through `typeof(GUIGroundRoom).GetMethod(..., NonPublic | Instance)` and calls it with a null parameter. The action-unlock step calls `room.Send_ReqGroundActionOpenInfo()` and `room.Send_CSReqUnlockAction(1)` itself. The jukebox test calls `room.Send_CSTopGroundMusic(502)`. All of them pass whether or not a player could ever trigger these requests. The handlers on `GUIGroundRoom` (`OnClickRoomPassword`, `OnClickPlayerListShow`, `OnClickPlayerListObject`, `OnClickSingleAction`, `OnClickDoubleAction`, `OnClickPlaySingleAction`, `OnClickPlayDoubleAction` and the others) carry no `MonoToScriptFunAttribute`. That is probably why presses on the screen's objects never reach them. Many `_Name` strings in `GroundRoomUIData` are left null, including `ActBtn_Name`, `DoubleActPanel_Name`, `DoubleActGroupGrid_Name` and `DoubleActInviteInfo_Name`. So the named parts of the operate menu and the paired-action panel likely cannot be bound either.

The fix has two sides. Each click handler gets its attribute with the "GUIGroundRoom.X" name, and the missing `_Name` strings get the object names they stand for. The song-list functions registered by name also need unregistering when the screen goes away, next to the existing `EventMgr` unregistrations. Otherwise a second plaza screen could find stale registrations. I am not extending the reflection approach to the new paths, because it only proves the handler's body works. What is broken is the wiring between the button and the handler.

On the test side, the lock test first waits for `screen.IsCreate()`, then presses `Main/Top/LockBtn`. It keeps the existing checks on the four-digit password in `CS_DANCE_ROOM_LOCK_OPER`, the locked room and "1234". I no longer send the action-open-info request by hand. The test still expects `CS_REQ_GROUND_ACTION_OPEN_INFO` in the server log and `SC_UPDATE_GROUND_ACTION_INFO` back, so the screen presumably requests it on its own, and I need to confirm where. Then the test presses `Main/SingleActBtn` and checks that the first shown row of `Main/SingleActPanel/Grid` is "Wave" with its Lock visible. It presses that row and waits for the message box whose MoneyMode label reads "Unlock Wave?". After clicking OK, the existing `CS_REQ_UNLOCK_ACTION { 1:1 }` and "Action Wave unlocked." checks follow.

The jukebox test loses its top step and becomes `Plaza_Jukebox_AddASong`. Topping moves to a new test in room 12, which has four players. Kai's status is moved to `GroundPlayerStatus.HotSpring` by the server, and the test waits for that before pressing anything. The player list rows are compared as a sorted set, "Dancer", "Kai", "Lena", "Nora", because grid order is not what matters here. Pressing Kai and then ActBtn must show "You must be in the same area." while leaving the operate menu open and the double-action panel closed. Choosing Nora opens the panel with "Choose an action to do with Nora." and lists Hug unlocked and High Five locked. Pressing Hug must log `CS_REQUEST_ROOM_ACTION { 1:2 2:20003 }`, tip "Invitation sent.", close the panel, and later tip Nora's refusal.

For the song list, the rows' names are their places, so a helper reads any label in list order by sorting shown rows by `name`. The test checks song names and owners ("Nora", "Kai", "Dancer"). It checks that only the player's own row shows TopBtn. The cost box must show "Move your song to the top of the queue?" and a count of "20". Confirming logs `CS_TOP_GROUND_MUSIC { 1:603 }`. After the server's update, the order becomes Nora, Dancer, Kai. The edge case is that the playing song keeps first place, so topping lands the song second and not first.

The message-box waits poll `MessageBoxUI`, the box's UI object, and its active state. These can appear a frame or more after the press, so each check is bounded with `FrameLoop.Run` and a timeout, not asserted at once.